Add_Ad and the other admin and member pages still resolve AdminPage, MemberPage, FrontPage and the ShowInforManage Ajax type to the HRb2b_Base namespace. The pages should bind to the PririVik_Base versions so that they share one base library instead of a mix of both.

Add_Ad currently derives from a bare AdminPage and registers a bare ShowInforManage for Ajax. Both names resolve through whatever usings the file has, which is probably the HRb2b_Base namespaces. The sibling pages are moving to PririVik_Base. Add_Honors, Add_News and Company_Contact go to MemberPage, Add_Ask to FrontPage, and Modify_Cooperation to AdminPage. If Add_Ad stays as it is, it keeps running on the old base class and the old Ajax proxy.

I'm writing fully qualified names instead of swapping the usings. BillManageM still resolves through the existing usings, and other HRb2b_Base types may be referenced elsewhere in the file. Changing the usings could make those names ambiguous or break them. Qualifying only AdminPage and ShowInforManage keeps the edit narrow. I still need to confirm that PririVik_Base.AdminPage provides RegisterCheckScript with the same signature. A test should load the page, check that the SaveCheck onclick and the check script are emitted, and check that the Ajax proxy for ShowInforManage is generated from the new type.